When a search across the item indexes fails while the query is being parsed or run, the combined index reader is never closed. The exception is only logged. Each failed search then leaves the underlying index readers open. We want those readers released on every path, success or failure, so that repeated failing searches do not pile up open indexes.

The method collects per-index readers into a list, wraps them in a MultiReader, builds an IndexSearcher and a MultiFieldQueryParser over it, and then calls InternalSearch. It calls multiReader.Dispose() only as the last statement of the try block. Anything thrown in between, such as a parse error or an error inside InternalSearch, goes straight to the catch. The catch only writes the message to Trace, so the reader stays open. The early return taken when no readers are found comes before the MultiReader is created, so it leaves nothing open.

I'll declare multiReader as null before the try, assign it where it is created, and dispose it in a finally with a null-conditional call. That covers the failure path, the success path, and the early returns, including the case where it was never built. Wrapping the body in a using block would also work, but the reader is created midway through a try that already has a catch. A finally keeps the existing logging intact. One thing still needs a check: whether readers that are opened but never handed to the MultiReader are closed on their own path. A test should force a failure in InternalSearch and confirm the MultiReader is disposed.